In the add-customer modal, after one customer is saved, the form still holds that customer's values when it opens again. The next save then carries the old data, and possibly the same Id, instead of creating a fresh customer. After a successful save, the modal should start empty so that several customers can be added one after another as separate records.

The modal keeps one `customer` model of type CustomerFormViewModel for the whole life of the component, and nothing ever resets it. After a valid submit the component maps the saved customer, calls OnCustomerAdded, and always asks the parent to close the form. The same model object stays in place, though, so the fields come back filled when the modal is shown again. The save path probably sets an Id on the form model as well. If so, a second save could be treated as an update of the first customer rather than a new one. My fix is to assign a new CustomerFormViewModel right after the callback block, where it runs whether or not the created customer was found. I will not clear the model when the modal is hidden. The doc comment says values entered earlier stay when the form is closed without saving, and I want to keep that behaviour. I also need to update that comment to say the model is now reset only after a save.

For the test, I render the modal with bUnit. I fill in first name, last name, document number and email by input position, then submit. Next I check that those inputs are empty, then save a second customer. The test should confirm that both callbacks fired in order with different Ids.